When reading ODBC data sources from the registry, a missing key is not reported clearly. If the user has no SOFTWARE\ODBC key, the error says ODBC.INI is missing. If ODBC exists but ODBC.INI does not, no error is raised at all and the result comes back with its data unset. Each missing key (SOFTWARE, ODBC, ODBC.INI, "ODBC Data Sources") should mark the result as an error with null data and a message naming that exact key. Callers and logs then point at the real gap in the registry.

GetDataSourceNames walks SOFTWARE, then ODBC, then ODBC.INI, then "ODBC Data Sources" under the given root, with an if per level. The branch that handles a failed open of the ODBC key appends "Register Key ODBC.INI not defined", which names the wrong key. The if that opens ODBC.INI has no else. So when ODBC exists but ODBC.INI is missing, the method falls through with Data left unset and IsError false. The doc comment says it the other way around: a missing ODBC key falls through and a missing ODBC.INI key is an error. Either way, one level is silent and another is mislabelled.

The fix follows the pattern the other levels already use. I give the ODBC.INI check its own else that sets Data to null, sets IsError and appends "Register Key ODBC.INI not defined". I change the ODBC branch's message to "Register Key ODBC not defined". I keep the exact wording style so callers matching these strings stay consistent. I also rewrite the summary so it lists ODBC among the keys that produce an error and says the message names the missing key.

The test runs against CurrentUser through GetUserDataSourceNames. Under Mono the registry lives in files, and the user has SOFTWARE but probably no ODBC key, so the test first asserts that SOFTWARE\ODBC is absent. It then checks that ErrorDetails reads "Register Key ODBC not defined". Next it creates SOFTWARE\ODBC only and asserts IsError plus the ODBC.INI message, which pins down the branch that used to be silent. It deletes the ODBC subtree in a finally block so later runs start from the same state.